Several server responses are applied only partly on the client, so the game shows stale or missing data. Event rewards granted on puzzle goal, on sending event points, and on sending contest scores never reach the reward display. The ranking window does not fill its tabs from the ranking response. The local room grade and tool-unlock rank drift from the server values. Event textures are not refreshed after the event list loads. The ranking result screen also cannot tell which company the player belonged to before the puzzle started. Each response should be applied fully.

Right now the network controller applies only a slice of several responses. After PuzzleGoal it applies user, material and world data but drops the reward list. EventSendPoint, EventSendPointRanking and EventSendContestScore each call ApplyUser on the response and ignore the rest. EventRanking passes the event info to SetMyRanking and stops there, even though each entry can carry a ranking list. ApplyUser sets ServerRoomGrade from status.room_grade_max but leaves UserInfo.RoomGrade alone, and it never reads status.icon_rank. The load path that sets ServerRoomGrade from param.room.room_grade_max has the same gap. Event list loading adds EventInfo objects without touching their textures.

For rewards, the likely consumer is UserInfo_Event.EventRewardGetList, built with EventInfo.MakeRewardList. I'll assign it from the reward.list of each response that grants rewards. The two send-point calls share one response type, so I'll pull the receive into a private method rather than write the same lambda twice. The contest score call uses a different param type, so it keeps its own inline body. One thing I still need to check is whether reward or reward.list can be null when nothing is granted, because these paths read param.reward.list without a guard. MakeRewardList may already handle a null list, but a null reward object would throw.

For room grade, I'll set RoomGrade and ServerRoomGrade together in both places with a chained assignment, so the displayed grade follows the server. The load path keeps its existing room_grade_max > 0 guard. ApplyUser still sets the values unconditionally, same as before. UnlockToolRank comes from status.icon_rank. I'm reading that as the rank that gates tool unlocks. The field name doesn't say so clearly, so that reading deserves a quick check.

For the ranking window, I'll get the live instance with EventMainUI_SubWindow_Ranking_Base.GetInst(). If the window exists and the event list is non-null, I'll loop over the entries and skip any with a null ranking or ranking_list. The rest get converted into RankingData and added through AddRankingTabData. I'm doing this after SetMyRanking and before isEnd_SetRanking is raised, so anything waiting on that flag sees a filled window. If no window is open, the data just isn't pushed. That seems acceptable, since the request comes from the window.

Before sending PuzzleStart, I'll record the player's company id from the single current ranking event, GetRankingEvent_OnlyOne(true), into GameCommon.MyCompanyIdBeforePuzzleStart. I'll fall back to 0 when there's no event or no RankingEventInfo. This has to happen before the request goes out, because the goal response may change membership. After the event list is rebuilt, I'll call EventListMng.UpdateTexture().

Tests should cover several things. After each rewarding call, EventRewardGetList should match the response's reward list. RoomGrade should equal ServerRoomGrade after both a login-style load and an ApplyUser. UnlockToolRank should track icon_rank. A ranking response should add one tab per entry that has a non-null ranking list and skip entries without one. MyCompanyIdBeforePuzzleStart should be 0 with no ranking event and should be the pre-start id when one exists.